The game-flow test only checks that the player's AudioSource has the clip named "Ambient". It passes even if that sound never starts. The test should confirm that ambient audio is actually playing after the game loads, so a silent start fails the test.

In this GameFlowTests case, after loading, the test asserts the map size, a corner block, the time scale and the DB file contents. For audio it only compares PlayerController.Instance's AudioSource clip name to "Ambient". A clip can be assigned while the source is stopped, for example if playOnAwake is off or Play is never called. The current assertion cannot catch that, and the intent of checking ambient audio is that the player hears it.

I'll store the AudioSource in a local and assert that it is playing and that its clip name is "Ambient". Putting both in one Assert.True makes the failure message less specific than Assert.Equal on the name, but it keeps the check to one line. I can split it if diagnosis suffers. It still needs a look whether isPlaying is reliable in this test environment. If audio is disabled or the source is paused, it could be false even with correct game code.